When the saved app-info file in isolated storage is damaged, loading it throws and the app can't start its usage tracking. Also, help-page views are not persisted right away, so they are lost if the app closes before another save. Both should be fixed.

Right now the loader opens m_filename, builds an XmlSerializer for AppInfo and calls Deserialize directly. A file that isn't valid XML for that type makes XmlSerializer throw InvalidOperationException, and nothing catches it. A file holding some other type only leaves _appInfo null through the "as" cast. I'll wrap the Deserialize call and, on that exception, start a fresh AppInfo, accepting that the old counts are lost. I'll leave the null-from-"as" path as it is. I'll catch only InvalidOperationException, not every exception, so unrelated failures still surface. The stream is still closed and disposed afterwards.

HelpPageShown currently only increments AppInfo.HelpPageShown. Its comment admits the count reaches disk only at the next AppOpened or V3Shown save. I'll call SaveData right after the increment and drop that comment. Tests should cover a garbage file yielding a usable, new AppInfo, and a HelpPageShown count surviving a reload.